Clicking Delete in an object's pop-up menu deletes the object, but the menu often fails to close, and the rest of the click handling may not run. The menu that opens for a selected object should close on Delete, just as it does for Settings.

Right now, after deleting the selected object, the handler picks which menu to hide by comparing its parent's name with one hard-coded name. It then calls GameObject.Find on that name or on a second hard-coded name. GameObject.Find only returns active objects. When the button's parent does not match, the handler looks for the other menu, which is probably not open. Find then returns null and SetActive throws. That exception skips the code that follows, including setting labObject.labMenu.isShowing to false. The menu that is actually shown is the item UI control panel. Those two names don't appear to be that panel.

I'll drop the branch on the parent's name. Instead I'll look up the panel by the name in Lab3D.OBJ_ITEM_UI_CONTROL, which is the one PanelButtonSetting_S already hides, so the two buttons behave the same. The null caveat of Find stays in the comment. A test should select an object so the pop menu opens with a delete entry, then click Delete. It should check that the object is removed, the menu panel becomes inactive, and isShowing is false.